The ListSetValueUInt MemoryPack formatter classes, along with many sibling formatters, declare their Deserialize value parameter as a plain ref. They no longer match the signatures that the MemoryPack base formatter and the generated-code conventions expect. Overrides then fail to compile or fail to bind. These deserialize signatures need to line up with the library again so the gameplay data formatters build and register correctly.

In this file, three Deserialize methods take the value as a plain ref: the static helper on Beyond_Gameplay_Actions_ListSetValueUIntForMemoryPack, the override in Beyond_Gameplay_Actions_ListSetValueUIntFormatter (a MemoryPackFormatter<ListSetValueUInt>), and the nested override for the nullable wrapper type. The MemoryPack formatter Deserialize that these override probably declares its value parameter as scoped ref. An override has to repeat that scoped-ness, or the compiler reports a signature mismatch. The static Preserve helpers are probably looked up or called alongside the formatter, so I keep them consistent too.

The fix is only to add scoped to the value parameter. I leave the reader parameter alone and keep the method bodies, which are empty here, unchanged. The same edit applies across many other ForMemoryPack classes, so I will sweep the rest of the project for remaining plain-ref Deserialize signatures. A build of the project is the real check. A round-trip serialize/deserialize test for ListSetValueUInt would confirm the formatter still registers and runs.